The kitchen print monitor cannot yet show the state of the print queue. Staff need two things. The first is the tasks the print server has not taken yet. The second is the tasks it has taken but not finished printing. Each needs a count and a list ordered by start time, with the table, order type, dishes, cause, printers and send time. With this, stuck or unreceived kitchen tickets can be spotted and dealt with.

The ProductionDataSet table adapters currently cover things like the advice note print list. None of them answers the monitor's two questions over dbo.PrintTask. The flags give the split directly. "not received" is not IsSended and not IsComplete. "not printed" is IsSended and not IsComplete. I'll add a pair of small adapters on TableAdapterBase, one per state. Each holds its filter as a Where constant, so the count and the list use the same condition and cannot drift apart. Each has a GetCount through Scalar and a GetData through the generic GetData into NotRecInfoDataTable or NotPriInfoDataTable. The lists select TaskId, BeginTime, DiningTableNo, DiningTableName, OrderFormType, FoodNames, PrintCause, ReceivedJobPrinter, ExecuteJobPrinter and SendedTime, ordered by BeginTime. A reprint is a separate PrintTask row, so it counts on its own with no grouping. I'd rather keep that than try to fold reprints together.

Elsewhere, the typed tables probably need declaring in the dataset with those columns. The name Scalar returns may not be an int, so I convert it with Convert.ToInt32. A monitor-facing interface with a DB-backed implementation can wrap these adapters so the UI doesn't reach into the DAL directly. A test should seed tasks in each flag combination and check that each count and list includes only its own state. Completed rows should appear in neither. The ordering should follow BeginTime, and a reprint row should count separately.